Turning camera effects off in CameraManager does not actually disable them. Motion blur, fish-eye, vignetting and contrast stretch only have their parameters zeroed, so the image-effect components keep running every frame. Toggling an effect should really switch the component on or off, with its parameters set to match. Separately, the singleton should not fail inside Instantiate when its prefab resource is missing.

Right now SetMotionBlurEnable and the matching setters for FEScript, VGScript and CnStScript only call the ParamDefault or ParamZero helpers. The comment on the motion blur setter says enabled is deliberately left alone. So a "disabled" effect is still an active component that probably still renders, just with neutral values. I'm setting each component's enabled flag to b inside the existing null check and keeping the parameter calls. Enabling then comes back with default values, and a disabled component is left already zeroed. I'm changing the comment to match. The null guard is unchanged, so a missing script stays a no-op. Other setters in the class that I'm not touching may need the same look.

In the instance getter, Resources.Load can return null, and that null currently goes straight into Instantiate, which probably throws before the existing prefab != null check runs. I'm storing the loaded object, instantiating only when it is non-null, and letting the existing null path handle the rest. Tests should check that each setter with false sets enabled to false and zeroes the parameters, that true sets enabled to true with defaults, and that a missing prefab resource does not throw.